The crop-saving code holds the decoded image in a local named `sb`, which tells a reader nothing. The same terse naming appears elsewhere in the app. I want descriptive local names across these files so the code reads clearly, with no change in behaviour.

In namespace BotPane, the crop routine asks the decoder for a Bgra8, premultiplied software bitmap, applying the transform and ignoring EXIF orientation. It stores the result in `sb`, then hands it to a PNG encoder that writes a uniquely named `crop-…png` file and returns its path. The code is correct, but `sb` reads like a StringBuilder abbreviation. That matters here because the name sits a dozen lines away from its only use. I'll rename it to `bitmap`. A longer name such as `softwareBitmap` would just echo the type.

This is a pure rename with two sites, the declaration and the `SetSoftwareBitmap` call, and the compiler will catch any I miss. The same cleanup runs through the other windows and App: `s`, `o`, `os`, `p`, `t`, `l` and `rare` become descriptive names, and `Root_Loaded` is renamed because it is not an event handler. No test needs to change. A crop still produces the same PNG.